In the BPS patch applier, the SourceCopy and TargetCopy branches store their decoded offset deltas in variables named with a bare numeric suffix. The names do not say what the value means or which offset it moves. Readers should be able to tell at a glance which displacement each branch decodes. Behavior must not change.

In the SourceCopy case, a raw number is decoded with DecodeBpsNumber into a local. Its low bit is read as a sign and the remaining bits as the magnitude, and the result is added to sourceRelativeOffset. TargetCopy does the same for outputRelativeOffset. The locals are called displacementRaw2 and displacementRaw3. The digits only repeat the case label, which makes the two easy to confuse. They probably got the suffixes because C# switch sections share one scope, so the same name cannot be used twice. I'll rename them sourceDisplacement and targetDisplacement. That keeps them distinct and says what each one moves.

I'm choosing not to pull the sign decoding into a helper. The goal here is readability with no change in meaning. A pure rename keeps the bounds checks and exception messages exactly as they are. The arithmetic, the casts and the checks against sourceRom.Length and outPos stay the same. The compiler will catch any usage I miss. Existing BPS round-trip tests should keep passing unchanged. Useful cases to rely on are a negative-displacement SourceCopy and a TargetCopy that reads back from earlier output.